Dragging a UserControl is clamped wrongly whenever its drag bounds do not start at the origin. The right and bottom limits ignore the bounds' X and Y offset, so the control stops early or goes too far. Dragging should stay within the whole bounds rectangle.

During a drag, the handler finds the UserControl on the hit transform. It moves Left by delta.x and Top by the negated delta.y, then clamps each value. The lower clamp uses dragBounds.X and dragBounds.Y, which is right. The upper clamp uses dragBounds.Width and dragBounds.Height directly, as if they were absolute right and bottom edges. Width and Height are sizes, not edges, so the maximum is only right when the rectangle sits at zero. If X is larger than Width, the range collapses and Math.Min pins the control to Width.

The fix is to make the upper limits X + Width and Y + Height. That keeps dragBounds as a proper rectangle. The other choice, redefining Width and Height as edges, would change what callers set. Anything else that reads dragBounds probably makes the same assumption and still needs a check.

A test should set bounds with a non-zero X and Y. It should check that Left and Top clamp at X+Width and Y+Height, and at X and Y on the low side. It should also cover the zero-origin case, where nothing should change.